The generic DispatchProxy-based fake lives as a nested class inside the day story report test class. Test code elsewhere, such as the user tests, has to reach into the report tests with a static import to use it. It should sit in a shared test infrastructure place so any test can use it without depending on an unrelated test class.

Today `Fake<T>` is nested inside `DayStoryReportTests` in `Adl.Tests.Reports`. It wraps `DispatchProxy.Create` and answers calls by method name from a dictionary of delegates. Any method not in the dictionary gets the return type's default: `Activator.CreateInstance` for value types other than void, null otherwise. The user tests in `Adl.Tests.Users` pick it up through `using static Adl.Tests.Reports.DayStoryReportTests`. That ties one test file to another for a helper that has nothing to do with reports.

I'll move the class unchanged into its own file in an `Adl.Tests.Infrastructure` namespace and keep its summary comment. I'm moving it as it is, not rewriting it or adding a mocking library, so the tests keep their behaviour. In the report tests, the `System.Collections.Generic` and `System.Reflection` usings were there only for the fake, so they can go. The user tests switch to `using Adl.Tests.Infrastructure`. Other files that changed may also use the nested name, so I need to grep for `DayStoryReportTests.Fake` or that static import. No new tests are needed; the existing suites compiling and passing pins it down.